The simulated meter panel has several small faults. Holding the mouse on either side of the knob turns it the opposite way to what the user expects. For a negative (leading) power factor the phase angle comes out wrong. Typing a bad or non-positive font size into the size box throws when the LCD redraws. Turning the knob on the power-on screen changes the display anyway. The day-of-week display slot always shows zero. Each of these should behave sensibly so the companion software matches the real unit and no longer crashes on bad input.

The knob mouse handler has two branches. One is for a press above the knob centre, where the repeat interval comes from k_cv minus e.Y. The other is for a press below it, where the interval comes from e.Y minus k_cv. Today the first branch sets knobDir to 1 and the second to -1, which turns the knob the wrong way. The interval and timer setup in each branch are fine, so I only need to swap the two direction values. Everything else in those branches stays as it is.

In the simulation update, sim.angle is computed as Math.Acos(pf) times the sign of pf. For a negative pf, Acos returns an angle above 90 degrees, and the sign is then applied on top of that. So a leading power factor of, say, -0.9 gives a large negative angle instead of the same magnitude as +0.9 with its sign flipped. Taking Math.Abs(pf) before the Acos keeps the magnitude between 0 and 90 degrees and lets Math.Sign carry the direction. At pf of zero the result is 0, because Sign(0) is zero. That behaviour already exists and is probably acceptable.

Both LCD drawing routines, zDrawLCD and its sibling, build a Font from txtFont and Convert.ToSingle(txtSize.Text) on every call. An empty, non-numeric, zero or negative size either throws during conversion or is rejected by the Font constructor. I will parse the size with float.TryParse and return early unless it is greater than zero. I write the check as !(size>0) so that NaN is rejected as well. Skipping the draw is better than clamping to a default, because the user is probably still typing, and the next valid entry redraws normally. The doc comment on zDrawLCD currently says an invalid size "fails here", so I will reword it to say the drawing is skipped. A side effect is that the line is not drawn on that call. I still need to check whether the display.txt line storage happens before the early return, so the dump keeps working.

In the display-select switch, the default case does disp+=dir. Because PWR_ON has no case of its own, it falls into the default and a knob turn moves the display away from the power-on screen. Adding an explicit case for PWR_ON that does nothing keeps the display there.

The two value switches have a case 8 that builds an unused DayOfWeek string into a local variable and sets value to 0. I will set value from dow(DateTime.Now) instead. I expect dow to already exist in this file and return the numeric day the real unit uses, but I need to confirm its signature and numbering. Tests should check that a press above and a press below the knob centre give opposite directions matching the on-screen arrows. They should also check that pf values of 0.9 and -0.9 give angles of equal magnitude and opposite sign. An empty size, "0", "-3" and "abc" should all skip drawing without an exception. The knob should not change disp on PWR_ON, and slot 8 should show the current day rather than zero.